AddItem in Host asks the inventory for its width over and over, both while searching for the first free slot and again when setting the new item's grid position. Please tidy this up so it reads more clearly and avoids repeated lookups. Item placement must stay exactly as it is now.

Right now AddItem finds the first free slot by walking a range of width times height indices. For each candidate index it checks every item from GetAllItems, comparing m_gridPos.x with s % GetWidth() and m_gridPos.y with s / GetWidth(). That lambda calls GetWidth() once per item per candidate, and a second time whenever the x coordinate matches. It is called twice more when building m_gridPos. The value does not change during the call, so the repetition is noise, and it hides that the row and column math must use the same width.

I'll read GetWidth() once into a local width before the search and use it in the range bound, the lambda, and the Vector2i. I'm leaving GetAllItems() inside the lambda alone, because hoisting it is a separate change. First() still throws when no slot is free, as it does today. Nothing outside this method needs to change. A test should confirm that items still land in row-major order: the first empty cell, wrapping to the next row at the end of a row.